The invoice grid's colouring and totals pass, Set_Color_CalculateTotal, swallows every exception without a trace. One bad cell value, such as a non-numeric AgentCommId or a bad date, stops the whole pass part-way. Later rows lose their status colours and their earlier-year marking, and the totals may never be filled, with nothing to say why. I want the failure recorded in the exception log with the row it happened on. I also want one bad row not to cost the remaining rows their year marking.

Today Set_Color_CalculateTotal loops over the grid rows inside one outer try whose catch (Exception) is empty. Each row gets status colouring, a due-days calculation (with chkWithPymtDays taking off allowed payment days), and an AgentName tint when AgentCommId converts to a value above zero. The earlier-year light-yellow tint on the first four cells comes after that. btnDelete_Click reads the colour of cell 1 to refuse a delete, so if a Convert call throws, the year tint for that row and every later row is skipped. The empty catch then hides the failure, and the totals row may stay unfilled.

I'll wrap the per-row block, from the due-days calculation through the AgentName tint, in its own try/catch. The year marking stays outside it, so it still runs for a row whose colouring failed, and the loop moves on. The catch logs through Program.oGlobal.objLog.WriteExceptionLog. It follows the existing "Err ~ form ~ method()" LogMessage format and adds the row index. The outer catch also gets the exception and logs it the same way, so failures outside a row are no longer silent. I'm keeping the outer try rather than removing it, so a grid failure still can't crash the form. The status-colour code earlier in the row stays outside the new try, so an error there still ends up in the outer catch. The summary comment needs updating to match.

To test, put a non-numeric AgentCommId in one middle row. Later rows should still get their colours and year tint, the totals row should fill, and the log should hold one entry naming that row.